Several local variables in the player upgrade code have names that are unclear or look like typos, which makes the code harder to read and maintain. In the multiplier recalculation loop, the running total of upgrade percentage boosts is called PercentageBAO_Sum. In LoadUpgrades, the number of entries read from the save is called ount. These should get clear, descriptive names that say what they hold. This is purely a readability cleanup: save loading, multiplier values and every other behaviour must stay exactly as they are today.

In the multiplier loop, for each building type in the job's collection, a float sums the PercentageBoost of every purchased upgrade for that building. It then divides the total by 100f and passes it to player.buildingstatuses.SetMultiplier. The accumulator is named PercentageBAO_Sum, and it is not clear what "BAO" means. It only ever sums PercentageBoost, so I'm renaming it PercentageBoostSum. In LoadUpgrades, the local ount looks like "count" with its first letter missing. It holds the value from reader.ReadInt("U", ...) and is reused for two different reads: the per-building upgrade containers, then the cursor upgrades. I'm renaming it count.

I'm keeping a single reused variable rather than splitting it into two locals for the two sections. Splitting would be a structural change, while this is meant to be a pure rename. There is one collision to check. An inner variable, count2, already exists in the per-building loop. Renaming ount to count doesn't clash with it, and count2 stays as it is. Neither variable is a field, so the renames stay inside their methods. The ReadInt keys ("U") and the read order must not change, or existing saves would load wrongly. I'm leaving the keys, the loop bounds and the division by 100f alone. Other files in the project are getting the same cleanup, such as names like dmm, lergie and v_akw. That work is independent of this file, since none of these locals leave their methods.

Because nothing about behaviour changes, a test should pin down the results. Loading an existing save should produce the same UpgradesPurchasedByBuilding and CursorUpgradesPurchased contents as before. Recomputing multipliers for a player with known purchased upgrades should pass the same value to SetMultiplier, the boost sum divided by 100. A clean compile is the first check that each use of the old names was updated.